The inline comments next to several `AuthorizationHelper.GetLabel` and `GetMessage` calls name the wrong text. For example, label 288 is annotated "Duplicate review" and label 156 "rename". Readers get misled about what the UI shows. The comments should describe the text each ID actually produces, and nothing else should change.

In this file the button `btnFindLocalTracks` takes its text from `AuthorizationHelper.GetLabel(74)` in one branch. In the other branch and in the catch block it calls `RestoreCustomText(AuthorizationHelper.GetLabel(288))`. The trailing comments claim those labels read "Find local tracks" and "Duplicate review". The IDs themselves are right; only the hints are stale, probably left behind when label text was reworded or IDs were reused. I'm fixing the comments to "Show All Tracks" for 74 and "Find" for 288, matching what the button displays as it toggles. I'm not changing any IDs, because behaviour is correct.

The same drift appears elsewhere. Label 156 is annotated as "Edit Genre" or "rename" but the handler plays the track. Message 200 asks about keeping a partial rip, not deleting tracks. The transfer-queue label is "Copy to PC", not "Copy to server". Those comments get the same treatment. There is nothing runtime to test; I only need to confirm against the label table that each comment matches the text the ID returns.